Two tests in the MitaBex test suite are being dropped together. One checks that ICP alignment brings a slightly displaced model back to the identity pose. The other checks that an ASD scan read back from a temp file becomes a pointcloud with the expected shade image and normals. Afterwards the suite should keep only the tests meant to stay, with the remaining registration and file-format tests still passing.

Right now `IcpTakesBackASmallRigidMotion` builds a scene and a model from the same `Surface()`. It displaces the model by the inverse of a six-parameter `Pose`, then runs `ICPAligner` with `SampleCount = 800`. It asserts three things: the error is below 0.05, the rotation angle from the identity is under 0.1 degrees, and the translation length is near zero. In another test file, `AsdScanBecomesACloudWithShadeAndNormals` writes and reads a 4x3 ASD grid and checks the point count, the shade pixels, the normal Z, the BGR conversion, and the count from `Combine`. I am deleting both tests outright rather than loosening their tolerances. Nothing in these files gives the exact reason, so I should confirm it before committing.

Once the ICP test is gone, the helpers `Pose` and `AngleDeg` may still be used by `PatternSearch3DFindsTheModelWhereItWasPlaced` and other tests. I need to check each helper before removing anything. Once the ASD test is gone, the other test file still has its try/finally temp-file test above it, so its usings probably stay. After both deletions the suite should still build and the remaining tests should pass.